A sound looper that plays a new clip from its group on every loop times each clip by the audio output rate, not by the clip's own sample rate. Clips recorded at a different rate are cut short or followed by a gap. When a group entry has no clip, the looper hits an error instead of stopping. Each clip in the chain should play for its real length before the next one starts, and the chain should end quietly when it reaches an entry with no clip.

Today, when newSoundsEveryLoop is set, SoundLooper picks the next clip from the group by its clipLinkPathId, or null when that id is 0. It then works out the wait before the next clip as the delays plus nextClip.samples divided by AudioSettings.outputSampleRate, times pitch. That count is only right for clips whose frequency equals the output rate. A 22050 Hz clip is given half its length, so the second audio source would start while the first clip is still playing. Dividing by nextClip.frequency gives the actual duration. When the id is 0, nextClip is null and the duration line dereferences it. I'll break out of the loop when no clip is found. That should match how the single-sound path ends, though I still need to confirm that path does the same.

The test builds a radio group with three entries: a slow clip with its frequency forced to 22050 so it lasts 2 seconds, a quick clip, and a path that probably resolves to id 0. At 1.5 seconds the first source should hold the slow clip and the second should still be empty. One second later the second source should hold the quick clip. This assumes pitch comes out as 1 under the test config, which I should check. After another 1.5 seconds the chain reaches the empty entry, and the log must contain no Error or Exception lines.